The sparkline renderer class goes by the unclear name BraneTiaenderer. Callers must write that name in signatures, enum references and tests. The class should be exposed as SparkLineRenderer, with its LineTypeValues, MissingValueHandlingType and related enums reached through that name, so the API reads clearly and consistently.

MicroLine currently takes its lineType and missingValueHandling parameters as BraneTiaenderer nested enums. It also constructs a BraneTiaenderer to configure LineType, MissingValueHandling and ScaleFactor. The class itself is being renamed to SparkLineRenderer, so every reference to the old name stops compiling. In this method that means the two parameter types and the local instantiation. I keep the local variable sParkRenderer and the property assignments as they are, because only the type name changes, not the behaviour.

The same rename reaches the CMicroColumns overloads, which take ReferenceLineTypeValues. It reaches AddSparkLine in the spreadsheet functions, which uses the fully qualified BraneTia.SparkLineRenderer enums, including NormalBandTypeValues at the CMicroLine call. It also reaches the tests. I still need to search for any other BraneTiaenderer uses that I haven't updated yet. I am not adding a compatibility alias, because callers are updated directly. Existing tests, such as LineChart_RisesToTheHighestValue and Info_PredictsTheDrawnWidths, should pass unchanged apart from the new name. That shows rendering output is unaffected.